In the shortcut-control constructor path (case 3), FuncCanRemove is set through a pointless local alias of the current instance. The alias and the comment explaining it make the code harder to read. The intent, assigning FuncCanRemove on this instance, should be stated directly, with no change in behavior.

In case 3 of the argument switch, the constructor takes the add-check delegate from args[2]. It builds a Filter delegate and a FuncCanRemoveShortcut that calls FuncCanAdd with its parent and null as the last argument. Then it stores that shortcut via `tmp.FuncCanRemove`, where `tmp` is a local just set to `this`. The comment already admits this is the same as assigning FuncCanRemove directly. The indirection adds nothing, so I drop the local and its comment and assign FuncCanRemove plainly. I first need to confirm that `tmp` appears nowhere else in the case, including inside the Filter closure.

This is the same cleanup as the other relation classes, where a null-checked AddressGetter that always gets wrapped is collapsed into a direct lambda. Nothing else in the method needs to change: Decorated and the filter wiring stay as they are. A test only needs to check that after construction with the shortcut schema, FuncCanRemove still forwards to FuncCanAdd with its parent and null as the last argument.